Number values parse and print according to the machine's regional settings. On a server set to a locale that writes decimals with a comma, "12.5" read from a string or XML either fails or comes out wrong, and getStringValue emits "12,5". The text form of numbers needs to be the same on every machine, so that values round-trip and other systems can read them.

NumberPrimitive turns text into a double in two places: the string branch of its conversion from arbitrary data, and convertFromXML. Both call Double.Parse with no culture, so the current thread culture applies. getStringValue calls _value.ToString() with no culture either. On a comma-decimal locale, "12.5" is probably read with the dot as a group separator, or it throws. Output gets a comma that the other side will not parse. The fix is to pass CultureInfo.InvariantCulture to all three calls. Setting the thread culture globally would also work, but it would change unrelated formatting and depend on startup order, so I prefer explicit culture at each call site.

The geo struct's parsing and string output have the same flaw, so I give those calls the invariant culture as well. Tests should run under a comma-decimal culture. They should check that "12.5" parses to 12.5, from both a string and XML, and that getStringValue returns "12.5".